Several test files build an AxMivolixFPControl by hand, each repeating the same new-up plus BeginInit/EndInit sequence that mimics a form's InitializeComponent. The copies can drift apart. Tests should create an unattached control one shared way, so they all start from the same state.

Right now the PrinterTest base class constructs fp in a field initializer and then calls BeginInit and EndInit through ISupportInitialize in its constructor. The detached-control test and Job01 in JobTests each repeat that three-line sequence inline. That is why each of these files imports System.ComponentModel. Every test that needs a fresh, unattached wrapper copies the dance. If the setup ever needs another step, some copies would probably be missed and the tests would drift.

I'll put a protected static CreateAsAForm helper on PrinterTest. It has to be static because the fp field initializer calls it before the constructor body runs. The constructor then only does AxHostStandIn.Attach, wires FPError and calls PortOpen. The two test files use the helper and drop their System.ComponentModel imports. The detached test probably inherits from PrinterTest, but that still needs a look. Its assertions are unchanged: before Attach, members still throw InvalidActiveXStateException naming themselves.